When the hover popup of an AmazingButton is closed while it holds the focus, closing misbehaves under Mono. Disposing the form raises LostFocus again, and that tries to close the form a second time, re-entering Close. The popup should close cleanly and be disposed, and the button should stay visible.

The popup form's AmazingForm_LostFocus handler clears Owner and calls Close whenever the mouse isn't held down. Under Mono, Close disposes the form, and disposing a focused form makes it lose focus, which fires LostFocus again. The handler then calls Close on a form that is already in the middle of closing, so the close recurses. The simplest break in that cycle is to skip the handler's work while the form is Disposing. Guarding with a separate "closing" flag would also work, but Disposing already means exactly "we're on the way out," so no new field is needed. The existing isMousedown condition stays as it is.

The test needs the popup to really have the focus before it closes. So I show a form with an AmazingButton, invoke OnMouseHover through reflection to open the popup, then find it in Application.OpenForms by the type name AmazingForm. I activate it and pump with a 2000 ms limit until popup.Focused is true. After Close, I assert that the popup is disposed and that the icon is still visible.